In the branch that truncates a non-empty gedan value, the local names are misleading. The lines split from gedan carry a "jodan" name, and the two per-line split results have their jodan/gedan names swapped relative to how they are used. This makes the code hard to read and easy to break. The names should match what each value holds, and the returned text must stay exactly the same.

When gedan is non-empty, the method normalises "\r\n" to "\n", splits gedan into lines, and stores them in a variable called jodanSplitLines. When there is more than one line, the first line goes through CommonUtility.SplitString into a variable named gedanSplit, and the second line into one named jodanSplit. j1 is then taken from gedanSplit and g1 from jodanSplit, and the result is j1 + "\r\n" + g1. The output is probably right: the first line leads and the second follows. But the jodanSplitLines, gedanSplit and jodanSplit names say the opposite of what they hold, so a reader could easily "fix" it into a real bug.

I'll rename only. The line array becomes gedanSplitLines, the first-line split becomes jodanSplit feeding j1, and the second-line split becomes gedanSplit feeding g1. I'll keep the empty-list guards and the single-line branch's Count() check unchanged apart from the name. Nothing outside this branch needs to change. A test should check that a two-line gedan returns the truncated first line, then "\r\n", then the truncated second line. It should also check that an empty split result still gives an empty segment.